Auras misbehave in two ways. An aura keeps reacting to every character move even after its owner dies. It also buffs any character that moves into range, including enemies. Auras should stop working when their owner dies, and should only buff units on the owner's own faction.

Right now the Aura constructor hooks UpdateAura_OnCharacterMoveResolve onto PathfindingController.Instance.OnCharacterMoveResolve, and nothing ever unhooks it. A dead owner's aura therefore keeps running for as long as that event lives. When an unbuffed unit moves, the only thing that stops the buff is `distance > this.auraRange`, so faction is never checked. I'll unsubscribe when the owner dies by listening to OnHealthDeath, but only if the owner implements IHealthSystem. I'm using an inline lambda because it can reach the private handler and needs no extra method. An owner without a health system stays subscribed for good, which is acceptable for now.

For the faction check I'll widen the skip condition. It now also skips when either the moving character or the owner is not an IFactionSystem, or when their Factions differ. A unit without a faction therefore gets no buff. The card files are also getting null-faction handling, but there a unit without a faction system is still listed as a target, so this goes the opposite direction. I still need to check whether ApplyBuffToAdjacentAllies, which runs at construction, filters by faction in the same way. Tests should cover three cases. After the owner dies, a move no longer triggers the handler. An enemy moving into range gets no buff. A unit with no faction system moving into range gets no buff and throws nothing.